When the wallet connects but the game server can't be reached, Google wallet login only logs an error. The player gets no message and cannot tell what happened. It should show the same "Google Login failed. Please try again." message as other wallet failures. It should stay on the wallet canvas, skip the tutorial, and not mark the player as loaded.

In `WalletConnection`, a failed request to send the wallet address only calls `Debug.LogError`. The inner branch also disables the loading screens; the outer "Request failed" branch does not. Neither tells the surrounding login flow that anything went wrong, so the wallet status text stays empty. I plan to throw an exception in both branches instead. The `finally` block still runs, and the failure probably reaches the same handler that already shows "Google Login failed. Please try again." I prefer this to setting the status text inside `WalletConnection`, which would duplicate the message and miss the rest of that handler's cleanup. Whether the caller catches this path still needs a look.

The test extends the existing wallet failure case. It points `GAME_SERVER_URL` at an address where nothing listens, clears `WalletStatus`, clicks `GoogleButton` and waits for a status. It then asserts the exact message. It runs the engine for a further 1.1 seconds so any delayed transition would show. After that it asserts the wallet canvas is still active, the tutorial panel and `GearLoading` are inactive, and the `Loaded` pref is 0.